A tutorial earned during a match-3 level is supposed to wait until the zoo is shown again, or until the next level's task window for booster tutorials. Today that schedule lives only in memory, so if the game is closed or restarted in between, the pending tutorial is lost and never shown. Scheduled tutorials should survive a restart as part of the player's saved progress.

FUEController keeps scheduled tutorial keys in a private HashSet. ScheduleFUE adds non-empty keys, IsFUEScheduled checks membership, and ClearScheduledFUE removes them. Nothing writes that set to the save, so a hammer unlock earned on level 20 but shown only after a restart is forgotten. I plan to drop the field and read and write a list kept on the player's progress instead. It would be a static Scheduled property that returns MonoSingleton<StorageController>.Instance.Progress.ScheduledFUEs. The progress type needs a serialized ScheduledFUEs list of strings, and I will use a List rather than a HashSet because the save serializer probably handles lists but not sets.

Moving from a set to a list means duplicates are no longer blocked on their own, so ScheduleFUE has to check Contains before it adds. Remove on a missing key is harmless. Older saves that lack the field may load it as null, so the progress type should probably initialize it. I still need to check whether a save is written after scheduling or whether the next regular save is enough. A test should schedule a key, restart the game on the same save folder, and confirm that IsFUEScheduled still returns true. It should also confirm that scheduling the same key twice and then clearing it leaves the key unscheduled.